When a quick sale (FrmVendaRapida) goes on to checkout, the customer's state (UF) is not available. Today the customer lookup loads only the code and name. The checkout and its dialogs need the customer's UF along with the columns the payment-condition and card lookups already read, so that finalising a saved quick sale works the way the full sale screen does.

In FrmVendaRapida_Load, ConfigurarPesquisa wires txtCliente to a query that returns only Codigo and Nome from Forcli. Whatever reads the looked-up row afterwards sees only those two columns. The checkout, FrmFinalizarVenda, probably reads UF from the customer row. When the quick sale opens it, that column is absent, so the read probably fails or gives an empty value. The same kind of gap shows in the other lookups: the payment-condition SQL lacks TipoContasEntrada, ClienteParaFaturamento and related fields, and the card query reads DiasVctoCartao without selecting it.

The smallest fix is to add UF to the customer SELECT itself, rather than run a second query inside the checkout. Every consumer then sees one consistent row, which matches how the other screens extend their lookup SQL. The UF column needs no aliasing. The payment-condition and card queries elsewhere need the missing columns added too. A test should save a quick sale, open the checkout through its own handlers, and check that no message box reports a missing column.